The test for creating a production order from a technology only checks that the order is saved, reloaded and deleted. Nothing yet verifies that changing the order quantity afterwards is carried down to the operations underneath. The test technology's operation position also has no required quantity per piece, so any quantity distribution would have nothing to work with. The test should cover reallocating a new quantity, for example 8 instead of 5 pieces, onto the operation, so regressions in quantity calculation get caught.

The helper that builds the test technology currently creates a single position with PositionsNummer 10, links it to the Arbeitsgang and sets KomponentID, and then commits it via UpdateSinglePosition. It never sets BenötigteMenge or MengeVar. For a real reallocation test, the operation needs a defined ratio: one run of the operation per piece. I set BenötigteMenge to one piece (a WertEinheit of 1 in the stück unit already available in the helper) and MengeVar to 1. The intent is that the operation's target quantity equals the order quantity one to one. Leaving those fields empty would probably give zero or undefined results and make the assertions meaningless.

In AuftragAusTechnologieErstellt, after the existing reload checks on name, single sub-position and status Erstellt, I take the first sub-position of the main position. First I assert that its SollGesamtmenge is 5, which pins the starting state derived from the order. Then I call MengenVerrechnen on the reloaded order with NUR_POSITIONEN_SPEICHERN, a new quantity of 8 in the order's current Sollmenge unit, null and false. I reuse AktEinheit rather than the helper's unit so that no unit conversion can blur the result.

After that I assert that the operation has SollGesamtmenge 8 and SollAgDurchläufe 8, so the new quantity flows backwards onto the last operation and the run count follows it. The later deletion part of the test stays as it is. The comment above the test gets a note that a new quantity is reallocated. Whether other tests that use this technology helper depend on the position quantity being unset still needs a look.